When I drag an item, the copy does not move on the first touch move; only the moves after it count. So the copy trails the finger by that first step for the whole drag. It should follow the finger from the very first move.

When the drag starts, the code builds DragItem as a copy of this item, in the same local position and scale, and moves it under the grandparent. On each later move it computes touchPosition and, only if LastPosition is not Vector3.zero, moves the copy by touchPosition minus LastPosition. LastPosition is zero at the start of a drag, probably because it is reset somewhere, so the first move only sets the reference. Its distance is lost, and the copy stays offset from the finger. I will set LastPosition to the world point of touch 0 at the moment the copy is made, which is where the drag begins. The first delta then counts.

I keep the zero check. If LastPosition is still zero on a move, the step is skipped, as before. That also happens when the drag-start world point is exactly Vector3.zero, which probably occurs rarely. I still need to check where LastPosition is reset after a drag, so a stale value cannot leak into the next one. I also need to update the comment that says zero means no move has been seen. A test should start a drag, make one move, and check that the copy moves by that move's delta. It should also check that after several moves the copy has moved by the full distance the finger travelled.